The decryption service should use the key container that was provisioned for the machine, and it should fail if that container is missing. Today it looks in the current user's store, and when no container exists it quietly generates a new key, so decryption fails later in confusing ways. A failure during first use should also not stay cached for the life of the service.

The RSA provider is built lazily in `GetRsaCryptoServiceProvider`, and only when `RegistryKeyExists()` is true. The `CspParameters` set only `KeyContainerName = _containerName`. With default flags, `RSACryptoServiceProvider` opens the container in the current user's key store and creates a fresh key pair if no container by that name exists. The comment claims the call "fails at once instead of creating a new key", but it does not. A service running under a different account, or on a machine where the container was never provisioned, ends up with a brand-new key that cannot decrypt anything. I will set `UseMachineKeyStore | UseExistingKey` so the machine container is opened and a missing one raises a `CryptographicException`, which the existing catch already handles. I am updating the comment to match.

Once that exception can really occur, the `Lazy` mode matters. The default `ExecutionAndPublication` caches the exception, so a transient failure, such as a container provisioned after startup, would poison the service until restart. `PublicationOnly` does not cache exceptions, and it fits a factory that only opens an existing key. The trade-off is that concurrent first calls may each build a provider and only one gets kept. I accept that because no key is created.

Tests should cover three things. A missing container must fail through the existing catch and not produce a key. A later access after a failure must run the factory again. The registry-flag-false path must still fail without touching the key store.